The job bill form's detail grid is too thin. Quantity is typed as a bare number, but production quantity should be derived from a measure expression. A line can't be given its business sub-item by picking from the business list, and it can't record business specs, device counts, consumable materials or executors. I also want to be sure a bill keeps its line quantities and amounts when it is saved, reopened and saved again. Separately, the produce send-and-get bench should narrow results by customer and by style (送货/取件), not only by job bill code.

The existing test for job lines types a decimal straight into a "Number" cell, then checks the saved totals: 25 standard and 20 received over two lines. The form is moving to an editable "NumberExpression" column labelled 数量, from which the production quantity is computed. So that test has to type strings ("10", "1") into the expression cell instead. The totals it asserts should not change, because the expressions evaluate to the same quantities.

Driving quantity through an expression brings a new risk. The decimal Number is now derived rather than typed, so a bill that is loaded and re-saved could lose its quantities if the expression isn't carried back into the grid, or isn't re-evaluated on save. I want a test for exactly that. It builds two lines with expressions "2" and "3" at a receive price of 10. It saves, loads the bill through Majordomo.CurRemoteProxy.OnLoad, opens it with FormBill.Present and saves again. Then it reads the stored bill from TestServer.Leon and asserts the line numbers are 2 and 3, ordered by BusinessSubCode, and that ReceiveAmount is 50. That pins down both the parsed quantities and the amount computed from them after a round trip.

The popup panels need their own end-to-end test. The grid's popup editors open when a cell is clicked, so I'll add a small PopUp helper. It invokes the grid's non-public OnCellClick by reflection on row 0 for a given column and returns the named panel. A Click helper presses a panel button, then fills field/value pairs into the last row of that panel's "gridControl". Using reflection here is simpler than simulating mouse hit-testing. It still goes through the same event path a user click would.

The popup test first seeds a Business "t-b16" and a BusinessSub "t-b16s" priced at 30. In the business panel it double-clicks the matching row in "gridControlBusiness" and then "gridControlDetail". After that it sets the first spec field to 铜版纸 and confirms. It adds a count row with AssertCode A16 and NumberProduce 500, and a material row with M16 and 2. Last, it selects the first employee node in "treeList1", adds that employee and confirms. After saving, the reloaded line should have BusinessSubCode t-b16s, the sub name, ReceivePrice 30 taken from the sub's price, and BusinessSpecs 铜版纸. It should also hold exactly one numeric assert, one used material and one executor with Number 1. The count must also be visible from BenchJobBillDetails4AssertNumeric when filtered by the bill code, with NumberProduce 500. Checking through the bench proves the numeric asserts were actually persisted, not just held on the object.

The edge cases I care about: picking a sub must fill the receive price from the sub. An executor added without an explicit quantity should default to 1. The spec text should be saved as it was typed into the spec panel. Everything in the test relies on the control names created in the form and panel initialisers. If any of these names change, the test breaks, so they need to stay stable.

For the send-and-get bench, the existing query only filters by code prefix and done state. I'll save two job bills, JB-t17a for customer t-jb17 and JB-t17b for another customer, each with a 送货 and a 取件 record whose Address encodes both. Querying with prefix "JB-t17", the customer t-jb17 set on sltCustomer and 取件 in cmbStrings must return exactly one row, JB-t17a取件. That shows the customer and style filters both apply on top of the code filter.